The window-type names this application code uses for map, browser, layout and graph windows no longer match the names the shared window-type enumeration now defines, so this code falls out of step with the rest of the solution. The goal is for every window-type check here to use the current names while behaving exactly as before. Map windows should still raise mouse-move and mouse-click events, browser windows should keep their right-button cursor workaround, and each window kind should still get the same context menu. Users should notice no difference.

Today this file branches on `WindowType` in several places. `OnViewWindowMouseMove` and the mouse-down handler fire their events only when `WinType` is `WindowType.Map`. The message hook treats `WM_SETCURSOR` specially while the right button is held, but only when `WinType` is `WindowType.Browser`. The context-menu switch maps `Map`, `Layout`, `Browser` and `Graph` to their `ContextMenuId` values. The sibling files are moving to `ViewWindow`, `BrowserWindow`, `LayoutWindow` and `GraphWindow`, and they also replace `SqlScript`, `WORKSPACEEXPLORER` and `Layout1`. So the enumeration has probably been brought in line with the names the core uses, and the old member names here either no longer resolve or are on their way out.

I am renaming the references and leaving the logic alone. The code suggests another option: keep the old names as aliases in the enum. I am rejecting it. It would also leave two vocabularies for the same window kind. Routing through integers or strings would lose type checking, so that is out too.

The cases that stay the same need care. `Visualizer`, `Mapper`, the export case and the `default` branch keep their current names and results, and each renamed case must still return the same menu as before: map to `MapContextMenu`, layout to `LayoutContextMenu`, browser to `BrowseContextMenu`, graph to `GraphContextMenu`. Because `WinType` is probably filled from a value the core reports, I still need to confirm that the renamed members carry the numeric values the core sends. If they do not, mouse events and context menus would silently stop matching. The same rename has to happen wherever the old members appear across the project. That includes the `ScriptVariableType` members `Boolean` and `Decimal`, which become `Logical` and `Float`, and any usings that become unused afterwards.

A test should pin down the context-menu mapping for every window type, including the fallback to `NoContextMenu`. It should also check that mouse-move and mouse-down events fire for a map-view window and are suppressed for other window types.